The page that opens a new document no longer builds. Its payment-date step fails to compile now that the date picker's value can be empty, and it still imports a CommunityToolkit extension namespace. The page should build again and keep pushing the payment date out by the customer's average term.

After all the loads finish, the page takes the customer's OrtalamaVade in days, turns it into a TimeSpan and adds it to OdemeTarihiPicker.Date. The comment says only the picker moves, not OdemeTarihi. That Add call assumes Date is a plain DateTime. The picker's Date is nullable now. The file also imports CommunityToolkit.Maui.Core.Extensions, which nothing here seems to need; the companion page files drop their toolkit imports the same way. So I remove that import and read the picker's value through .Value before adding the term.

I could coalesce a null to today instead, but the picker should already hold a date by this point. Unwrapping keeps the behaviour exactly as it was, and it matches the identical fix in IrsaliyePage. I still need to confirm no path leaves Date null, because .Value would throw there. A test should pin that a new document's payment picker equals the loaded date plus OrtalamaVade, and that a term of 0 leaves it unchanged.